In COMPOUND SHARP billing mode, the generated PDF takes its page from the library's ARCH_E preset rather than from a page size set in this form. The sheet should be defined explicitly here as 2592 by 3456 points, a page object owned by this document.

In the COMPOUND SHARP branch, the form builds its own iTextSharp Document and exits before any of the Crystal paper sizing or printing runs. That makes the page passed to the Document constructor the only thing deciding the sheet size. Today that is PageSize.ARCH_E, a shared preset object that belongs to the library and whose dimensions the form cannot see.

I will construct a new Rectangle of 2592 by 3456 points and pass it in. As I recall, ARCH_E has these same dimensions, so the visible size probably stays the same. I want to confirm that, because the printed bill layout should not shift. The gain is that the size now reads plainly in the form, and the page object belongs to this document instead of being a shared library constant. The fonts and everything after the constructor stay untouched. A test should produce a COMPOUND SHARP bill and check that the PDF page's media box is 2592 by 3456 points in portrait orientation. It should also check that the other billing modes still go through the Crystal path as before.